Annual leave approval lookups break when a filter value contains an apostrophe. Searching by a user or department name such as "O'Brien", or filtering by year, dates, department id or employment type with a stray single quote, produces malformed SQL and the query fails. Loading a single approval record by id has the same problem. Any text a user types into these filters, or passes as an id, should reach the database as the literal value, so that names with apostrophes match normally. A missing id should behave as it does now.

There are two places in this class that build SQL by formatting raw strings into quoted literals. GetBusinessObjectData puts AnnualLeaveApprovalId straight into a WHERE ANNUALLEAVEAPPROVALID='{0}' clause. The method that builds strCondition appends ApprovalYear, UserName (three times, inside LIKE '%{0}%'), DeptId (twice), workDateFrom/workDateTo and FormalExternal, each between single quotes. Any single quote inside one of those values ends the literal early. The rest of the value then reads as SQL and the statement fails.

Passing these values as parameters would be the cleaner fix. But both methods hand back SQL text: a dictionary of name to SELECT statement in one case and a condition string in the other. Their callers probably run that text as it is. Moving to parameters would change those method signatures and every caller, and that work is larger than this problem. What these values need is to stay inside the string literal they already sit in, and doubling each single quote does that in T-SQL. So I'll add a small private static helper to the class that replaces ' with '' and apply it to every interpolated value in the condition builder, including both date bounds. Where a value appears several times in one format string, as UserName and DeptId do, escaping the argument once covers all of its uses.

On nulls: in the condition builder every value is guarded by a string.IsNullOrEmpty check, or both dates are, so the helper never receives null there. It returns null for null anyway so it can't throw if it is reused later. In GetBusinessObjectData there is no guard. string.Format already writes a null argument as an empty string, so I coalesce AnnualLeaveApprovalId to string.Empty before calling Replace. That keeps today's output for a missing id, an empty literal that matches nothing, and avoids a NullReferenceException. I inline the escape there rather than calling the helper because of that coalescing.

Tests should cover three cases. A UserName like O'Brien should produce O''Brien in all three LIKE clauses, and a DeptId with a quote should come out doubled in both positions. An AnnualLeaveApprovalId of null should still produce ANNUALLEAVEAPPROVALID='' in the generated statement. Values without quotes should produce exactly the same SQL text as before, since no other part of the query changes.